Restoring a saved bandit campaign currently loses the zones' victories. The skipped test TheZonesVictoriesAreRestoredFromASave shows this. Zone victories should survive a save/load round trip. That requires MistyForestStartLoadBehavior to be registered before the InstanceZonesSystem save behavior, and the tests should confirm it.

The game initializer currently adds InstanceZonesSystem.Save.Globals.SaveBehaviors before MistyForestStartLoadBehavior. This is probably the cause of the lost zone victories after a load. The start-load behavior likely has to run first to prepare the forest state, so that the zone save behavior's restored data is not overwritten or dropped. The skip note on TheZonesVictoriesAreRestoredFromASave asks for exactly this order. I am swapping just those two registrations and leaving everything else alone: TryTry, SaveBehaviors, LordDecisionBehaviors and MistyForest.Behaviors.cs keep their positions. Moving only one pair keeps the effect on other behaviors small. I should still check whether any other behavior depends on the old order.

The test in this file asserts the full list of registered behavior names in order. It has to be updated so that MistyForestStartLoadBehavior comes before InstanceZonesSystem.Save.Globals.SaveBehaviors. That pins down the ordering so it cannot regress unnoticed. The Skip on the restore test should also be removed, so the save/load round trip actually runs and proves the victories come back.